In the tutorial, pressing two hop keys in the same frame can move the player two tiles at once. The same happens on stages for both players, who can even jump over a tile. One press should give one hop to a neighbouring tile, whatever keys arrive together, so movement stays tile by tile and fair.

Today each direction branch in the tutorial controller moves as long as moveCooldown is at most zero and the next tile is inside the board. It does not care whether a move has already started this frame. So if right and up arrive together, both branches pass and currentX and currentY both change, which gives a diagonal or double step. The player controllers have the same gap, and their second pass is meant to stop double steps. Its comment claims that finishMoving, which each move sets false, limits it to one step per frame. But no condition actually reads finishMoving, so the limit does not hold.

I'll make finishMoving part of every move condition, in the tutorial controller and in both player controllers, including their second pass. The first move then sets it false and blocks the rest. I'd rather use this existing flag than add a separate per-frame counter, because it already marks an in-progress hop. The sprite flip stays outside the condition, so aiming still works. Tests should press two keys together and check that the player ends exactly one tile (Manhattan distance) from where it started.